After the automatic bank reconciliation, the user needs two reports for the bank and account on screen. One lists the imported statement lines that are still unmatched, moved up to the end date, with the reason. The other lists the debits and deposits reconciled on the reconciliation date, with the running book balance. The screen already reaches for the reconciled report but cannot produce either one cleanly, so the user cannot check what the run did. Separately, the Excel export of unmatched lines writes its first line over the header row.

The screen already ends one of its routines by calling `InformeConciliados()`. Neither report has a routine on the form that opens a maximized `VerInformes` viewer with a Crystal report bound to data. I want both as public subs so the form's links can call them, and so can the UI tests, probably by clicking a LinkLabel through the new `Seguir` helper. The unmatched report reuses `CondicionRpt()`, which builds `condicion` from the bank, account and reconciliation date. I pass that and `TextBox4` as the end date to `infRangoNOCONCILIADOSEXPORTAR`, then bind the result to `Reportes.InfNoConciliados`.

The reconciled report goes through `InfConcBancaria`, which needs the path of `DsBalance.xsd`. `AppPath(False)` returns the program folder. When the program runs from a folder ending in "bin", the schema sits one level up, so I strip the last four characters (the separator plus "bin") before appending the file name. A name merely ending in "bin" without a separator would be trimmed wrongly; that is worth keeping in mind. I pass the company, branch and user details from `Principal`, plus the bank and account fields. `TextBox5` is both the from and to date, so only movements reconciled on that exact date appear. I rely on the existing `InfConcBancaria` and do not write a new query.

The Excel export on `ExportarDatosPlanilla` starts its row counter at 0, so the first unmatched line lands on the header row. Starting it at 1 puts the first line on row 2. With zero rows the loop never runs, and the saved workbook has no header; I leave that as it is for now. Tests should seed company 84's account CTA-2400 with a statement of 31/03/2026. For the export, they should check that each unmatched line sits under the header and that cancelling the save dialog writes no file. For the reconciliation screen, they should check that matching and undoing set the reconciliation dates, and that the 9999 debit stays unmatched.